The editor's UI tests each work around two Mono problems on their own. A modal dialog shown from a BeginInvoke callback never ends its loop. A close handled inside a dialog's loop or inside DoEvents loses its quit message, so the editor never exits. One test file arms its own timer before clicking. Others add a final step that inspects the stack, and each file checks the stack in its own way. Tests that forget the guard hang. The harness should handle both problems itself, so that tests stay short and cannot hang this way.

Right now Editor.Later only calls Program.Form.BeginInvoke. That is exactly where Mono leaves a modal dialog stuck, so ClickWhenOpen in this file wraps the click in its own one-shot WinForms Timer. Editor.OnTick does the same thing elsewhere, and the print test uses that. For the close problem, this file adds an Idle step that counts "RunLoop" frames in a StackTrace and accepts only a count of exactly one. Another file looks for ".ShowDialog" in the stack. A third looks for "Application.DoEvents". That makes three checks for one hazard, and each sits as a step, often the last, that every test has to remember.

I will make Editor.Later itself fire from a 1 ms timer tick, which matches how a real click arrives as an input event. OnTick then duplicates it and goes away, and the print test's callers move to Later. ClickWhenOpen can return to a plain Later call. I will add one public Editor.Idle() that is true when the stack contains neither ".ShowDialog" nor "Application.DoEvents". That covers both dialog loops and the text overlay's refit pumping. I prefer string checks to counting RunLoop frames because frame names depend on Mono internals, and the two substrings name the actual cause. Before the harness posts window.Close, it will wait for Idle by calling it through window.Invoke, for at most 50 tries with 200 ms sleeps, and only once the handle exists. After that it closes anyway, so a stuck dialog cannot make a broken test hang forever.

With the harness waiting, the trailing Idle steps in the properties, .doc error and About tests are no longer needed, and I drop them along with the System.Diagnostics imports. The Word conversion test still needs an idle check in the middle of the sequence, because it opens the docx after the message box. It becomes window => Editor.Idle(). The other files replace DialogsReturned and OverlayRefitting with Editor.Idle(), which also adds the DoEvents check where only ShowDialog was checked before.

The tests should confirm that every existing test still ends with the editor process exiting under Mono. They should also confirm that dialogs opened through Later, such as the file dialog, message box and print preview, can still be answered and closed.